On any tab other than the first, switching the chart to zoom and pan mode sets things up against the first tab's chart, not the chart the user is viewing. Zoom and pan should always act on the current tab's own chart, so every tab behaves the same.

In this branch, everything keyed on tabIndex is handled correctly. The mouse-click handlers chartControlFlex_HideLines, chartControlFlex_HideSelectedLines and m_chartControl_ChangeLine are detached from m_ChartContol1[tabIndex], and its InteractivityOperations are cleared. But ChartObj is read from m_ChartContol1[0].Charts[0], a fixed index. ChartObj is probably what the zoom and pan tools added afterwards are configured against. On tab 0 the bug does not show. On any other tab, those tools end up referencing the first tab's chart while being installed on a different control. The fix is to read ChartObj from m_ChartContol1[tabIndex] like every other line here. Keeping the lookup and making it consistent is the simplest correct option.

Elsewhere, the code that restores series visibility on leaving hide and isolate modes is being made consistent as well. I should still check whether other hardcoded [0] indexes remain in this class. A test should open at least two tabs, enter zoom/pan on the second, and check that zooming changes only the second tab's axes while the first tab's chart stays as it was.